The Pirate (Game09) and Rainbow Luck (Game23) main-game scenes are built with only their data set and feature-remote roots. The objects their feature code reads from the inspector are missing. G09's bomb feature has no feature symbols, boom timelines or boom sprite animation. G23's rainbow feature has no per-row animations, no stars and no scene sound object. When those features run they find empty lists or null references, so the in-reel features cannot play. Both scenes should carry these parts so their features work like the other titles.

Right now each row in the scene table is a single `SlotScenes.Add` call. It takes a name, an index, a stack and the names of its root objects, such as "G09_DataSet" and "G09_FeatureRemote". That creates the roots and nothing under them. G09's feature remote expects `m_FeatureSymbolArray` to hold symbols. Each symbol needs `m_BoomTimeLineArray` and `m_BoomSpriteAnimate`. G23's `RainbowLuckFeatureRemote` reaches through `m_RainbowSymAni` and `m_StarHandler` to `m_RowAnims` and `m_Stars`, and it also relies on an object named AudioManager. None of this exists, so the features fail.

I don't want to grow `SlotScenes.Add` with more parameters or special-case these titles inside it. Instead I'm putting the per-title builders in a separate `FeatureScenes` class. A `With` extension chains a builder onto the `SceneDef` that `Add` returns. `With` runs the row's existing `Setup` first, then the parts. It wraps the parts in a try/catch that logs with the def's name, so a failing feature builder doesn't break the rest of the scene. Each row then changes by a single appended call.

The builders have to match what the classes index. For G09 that means 15 symbols, one per cell (reel * 3 + row), each with eight boom lines of Length 15. The lines start disabled, as the builder sets them. For G23 that means three row animations and 15 stars, the stars inactive. G23 reads `m_RainbowSymAni` and `m_StarHandler` off the feature, so those references must already be non-null. I still need to confirm the scene or an earlier step provides them. Any test should load each scene and check:
- the array lengths match these counts;
- the components are of the right classes;
- the boom lines start disabled and the stars inactive;
- AudioManager is found by its name;
- a titles row without `With` builds exactly as before.